Attaching a bilingual English/French translation to a scene label takes the same three lines each time: add a TranslationController and set its English and French text. These lines are copied across several scene builders. Other scene code should get this in a single call, so every label is set up the same way.

Right now SceneKit's label loop looks up each label's text in the _englishFrench array. On a match it adds a TranslationController and sets englishText and frenchText from entries i and i + 1. The same three-line pattern also appears in MainMenuScene for the sign-in button label ("SIGN IN" / "CONNEXION") and in BaseScene's TranslatedLabel. Each copy is a chance for the field setup to drift apart. I'll add a public static Translate(GameObject, english, french) to SceneKit, since SceneKit already holds the shared scene helpers. Its own loop will call it, and the other two sites will too. I'll keep it a plain helper. Folding it into TranslatedLabel wouldn't work because that one also adds a Text, and the sign-in label already has its text set. Behaviour shouldn't change: each call still adds exactly one controller with the same strings. Other hand-written copies probably exist in the remaining scene files and need a look. A test should check that a label built through each path ends up with one TranslationController holding the expected English and French text.